In the dashboard designer's align dialog, "To top" can place the chosen object below something it overlaps. If it overlaps several objects with equal or higher z-index, the target comes from whichever overlap is last in the list, not the highest. Overlaps at 3 then 1 give 2 instead of 4. The object should end up above every overlapping object.

Right now the code builds a Rect from add before the loop over listOfObjects, which checks each item. When an item overlaps and qualifies (the comment says its z-index is equal or higher), it enables btnToTop, sets setToTop to add, and overwrites zindex with item.Zindex + 1. Each overwrite replaces the one before, so the final target depends on list order. With overlaps at 3 and then 1, the result is 2, which still leaves the object under the item at 3. That defeats the point of "To top."

The fix is to keep a running maximum, using Math.Max(zindex, item.Zindex + 1), so order no longer matters. I am not sorting the list or doing a separate pass, because a max inside the existing loop is the smallest change. This depends on zindex starting at or below any real candidate before the loop. I need to check where it is set, because a leftover higher value would skew the result. I also need to confirm that Math resolves in this file. A test should check that overlaps at 3 then 1, and at 1 then 3, both give 4. It should also check that a single overlap gives its z-index plus one, and that no overlap leaves the button state unchanged.